In the junk-get battle-move panel, pressing the "get items" button several times in quick succession starts overlapping reveal routines, so the shown index can advance past items and some get skipped. Each item should be revealed one at a time, however fast the player taps.

Right now GetItems only ignores presses while the panel is opening or closing, then starts GetItemsRoutine. That routine increments showingIndex, waits 0.3 seconds of realtime, and only then checks whether showingIndex has reached numberOfItems. Any press that lands inside that wait starts a second coroutine. The index moves forward twice, and an item's reveal gets skipped or overlaps the next one. The existing comment already states the intent, that the index must not skip ahead, but the guard doesn't cover the routine's own wait.

I'll add a gettingItems flag next to the opening and closing checks. GetItems sets it before starting the coroutine, and the routine clears it right after the 0.3-second wait, before the end-of-items check, so the next press is accepted as soon as the current step finishes. I'm not going to try stopping or restarting coroutines, because that would cut off the current reveal. One thing still needs a look: if the panel is closed or disabled mid-wait, the coroutine stops and the flag stays set, so it probably needs resetting wherever the panel opens. A test should press twice inside 0.3 seconds and check that showingIndex goes up by exactly one.